The Save command in the main window does its own inline save: it calls the store, clears the dirty flag and refreshes the caption. Other save paths may handle this differently. Saving from the menu should behave exactly like every other save path in the window, so dirty state, caption and any other save bookkeeping stay consistent.

Right now Save_Click returns early when project or root is null. Otherwise it awaits store.SaveAsync(root, project, true), sets dirty to false, calls RefreshCaption and reports status. That duplicates save bookkeeping the window probably already keeps in a shared SaveAsync helper used by other paths, such as autosave or close prompts. If the helper does anything extra, the button path skips it. If the two copies drift apart, the results disagree. I route Save_Click through SaveAsync and keep the null guard and the status message. I still need to look inside SaveAsync to confirm it clears dirty, refreshes the caption and passes the snapshot flag as true, because the status text promises a version snapshot.

A test should check that after Save the dirty flag is false and the caption no longer shows unsaved changes. It should also check that with no project loaded nothing is saved and no status is shown. One more check: if SaveAsync sets its own status, my message afterwards overrides it. That is probably fine, but it is worth confirming.